Both user import entry points in the import service always run the LDAP-specific import, whatever kind of connector the ID points to. Imports started for other connector sources should run the import logic that fits that connector, so those sources can be synchronized too.

Right now both public import methods wrap `ImportLdapUserCoreAsync(connectorId, cToken)` in the same try/catch that handles `OperationCanceledException`. That hard-wires the import to the LDAP path even though callers pass only a connector ID. I want both to call one dispatching method that looks at the connector or task and routes to the matching import routine, with LDAP as one case. I'll write that method in the other partial file. Keeping the existing try/catch wrappers as they are means cancellation and error handling stay the same for every source. I'm not adding a separate branch inside each caller, because that would duplicate the routing in two places.

While I'm here, the email-uniqueness query checks `existingUserFromAnotherSource is null` inside an `AnyAsync` lambda that EF translates. I'll switch it to `== null` so the expression uses plain equality. The intent stays the same: an address already held by the matched user from another source is not a conflict. Tests should cover two things. An LDAP connector must still import as before, and a non-LDAP connector must reach its own routine. A duplicate email must still throw unless it belongs to that existing user.